The map icon tests run against a square test map whose extents in x and y are equal. A mix-up between width and height, or between the map's centre and its corner, would still pass. I want the tests to use a wide, off-centre map, so that icon placement and edge clamping are checked on each axis against the map's real bounds.

The shared test scene builds the "Map" UI element at position (100, 100) with a 200×200 rect. Under that setup the icon copy lands at (150, 100). When the owner is pushed to (1000, -1000) it clamps to (200, 0), and at (-1000, 1000) it clamps to (0, 200). Both axes share the same 0–200 range, so these checks cannot tell whether MapManager clamps using half the width or half the height on each axis. I am changing the scene to a 200×100 rect centred at (150, 100). The map then spans 50–250 in x and 50–150 in y, and the two axes differ in both extent and offset.

The expectations in EngineCalledTests follow from the new bounds. The first reading moves by the 50-unit centre shift, to (200, 100). The two extreme positions should clamp to opposite corners, (250, 50) and (50, 150). A corner is the right target for the test because each of its coordinates is limited by a different half-extent. If MapManager probably assumes a square map, one of these asserts fails, which is the coverage I want. Any other tests that rely on the old map rect from Scenes still need a look.